The depth-first test for the node search helpers identifies the expected match by setting and reading a Text label on the nodes. It should instead prove that `Globals.FindNode` and `AppGlobals.FindNodeByTag` return the exact nested node. That node must win over a later top-level node with the same tag, without the test relying on node text.

Today `Tree()` builds a root (Tag 1) with a child (Tag 2). The child holds a grandchild with Tag 3 and text "deep". A second top-level node, also Tag 3, carries the text "later". The test asserts that both `Globals.FindNode` and `AppGlobals.FindNodeByTag` return a node whose Text is "deep". That ties the check to the Text property of the node type used in the tests. Probably that is not something the test should lean on. A label match is also weaker than it looks: it only says some node carried that string, not which instance came back.

I'll drop the text from the nodes. I'll build the tree once into a local, then use `Assert.Same` against `t(0).Nodes(0).Nodes(0)`. It has to be a single `Tree()` call, because each call makes fresh instances and a reference check across calls would always fail. The top-level Tag 3 node must stay, since it is what distinguishes a depth-first result from a breadth-first one. The null cases for a missing tag and an empty collection need no identity and stay as they are.